The attachment 3a validators across the DDPO schema versions refer to the same status-change kinds, transformation types and form types under different enum member names. V006 and V008 use Slovene names, V005 uses names like GIVE and RECEIVE, and V009 uses names like StatusChangeMerging. The same concept cannot be recognised or searched for across versions, and rules are hard to compare or port between them. The same meaning should carry one English name in every version: merger, division, spin-off, segmentation, transferred and remaining property. Validation behaviour and the Slovene messages users see must not change.

The V006 attachment 3a validator does three things. First, it raises an object error on the whole attachment when the return's StatusChangeType1 is none of merger, division or spin-off. That happens even when the list is empty. Second, it checks each row. A division row (Delitev) needs a division or spin-off return. A merger row (Zdruzitev) needs a merger return. Any other value gets "Izbrana mora biti združitev ali delitev". Along the way it counts division rows and, among them, rows whose form relates to transferred property (PrenesenoPremozenje) or remaining property (PreostaloPremozenje). Third, when it computes totals, a division row supplies totalSum1 only from its remaining-property form. For any other type, the last row overwrites the value.

None of that logic is wrong. The problem is naming. Each schema version's classes spell the same meaning differently. V006 has DavcniObracunPriOdelitvah while V008 has DavcniObracunPriOddelitvah. V005 uses GIVE, RECEIVE and RECEIVE_ODSTOP, and V009 uses StatusChangePartitionOriginal and the like. Comparing the V006 rule with its V008 or V009 counterpart means translating each member in my head. I am moving every version to one vocabulary. StatusChangeTypeEnum1 gets Join, Divide and SpinOff, plus SpinOut where a version has the fourth kind. TransformationTypeEnum gets Join and Segmentation. FormRelatingToTypeEnum gets TransferredProperty and RemainingProperty.

In this file, the job is to point every comparison at the new member names and leave the logic alone. The mapping is direct. DavcniObracunPriZdruzitvah becomes Join, DavcniObracunPriRazdelitvah becomes Divide, and DavcniObracunPriOdelitvah becomes SpinOff. Delitev becomes Segmentation and Zdruzitev becomes Join. PrenesenoPremozenje becomes TransferredProperty and PreostaloPremozenje becomes RemainingProperty. I considered adding English aliases next to the old members, or a shared cross-version enum. Aliases would leave two names for each value and keep the confusion. A shared enum would couple versions that are deliberately separate classes. A plain rename keeps each version self-contained and just makes the names agree.

The error messages stay exactly as they are. They are Slovene text shown to users and describe the form's own labels, not identifiers. So "Opcijo Delitev…" still mentions Delitev even though the member is now Segmentation. The local counters countDelitev, countDelitevPreneseno and countDelitevPreostalo keep their names too. They are internal, and renaming them is not needed for consistency between versions. The "unset or unknown" branch still fires for any transformation type other than Join or Segmentation, so a default or out-of-range value behaves as before.

The renames themselves live in the generated or hand-written class files for each version. Every validator, mapper and test that touches these members has to follow in the same change, or the build breaks. The compiler will find those places for me. What the compiler will not catch is serialization. If these enums are read from or written to XML or JSON by member name, without explicit name attributes, then renaming changes the wire format and could break parsing of stored or submitted returns. That still needs a look for each version's classes. If names are used, the original spellings must be kept through attributes. The same concern applies to any place that persists or logs the enum name.

Tests should pin behaviour, not names. For V006, each of Join, Divide and SpinOff should suppress the object error, and any other status type should raise it, including when the list is empty. A Segmentation row should be accepted under Divide or SpinOff and flagged under Join. A Join row should be flagged unless the return is Join. An unset type should get the generic property error. The counts of transferred and remaining forms should still drive the post-loop checks. totalSum1 should come from the RemainingProperty row for segmentations. A round-trip test on a sample return per version would confirm serialization is unchanged.